For polygonal sections with an odd number of bars, the computed effective depth is too large. The code measures vertex to vertex as 2·Radius, but an odd polygon has no opposite vertex, so the true extent is vertex to flat. Design checks that depend on this depth are therefore unconservative.

In the SectionType.Polygonal case, the Result depends on whether NumBars is even or odd. An even polygon uses the flat-to-flat distance 2·Radius·cos(π/NumBars) minus Cover. An odd one currently uses 2·Radius minus Cover. That assumes a vertex sits directly opposite another vertex, which only holds for an even count. For odd n, a flat lies opposite each vertex, so the extreme depth is Radius + Radius·cos(π/n), which is Radius·(1 + cos(π/n)). Using 2·Radius overstates the depth, most of all for a triangle: with n = 3 the true extent is 1.5r, not 2r.

I will keep the parity split and the cover subtraction, replacing only the odd-case formula and its comment. As n grows the new value approaches 2r, so large polygons barely change. NumBars of zero or one would be degenerate in both branches, as they are now. A test should pin n = 3 to 1.5r − Cover, n = 5 to r(1 + cos 36°) − Cover, and check that an even n is unchanged.